The Framework.Variables code in the XIL support library has collected using directives and aliases that nothing refers to. Examples are the FrameworkBase and TestbenchVariable aliases in this file. They clutter the headers and suggest dependencies that do not exist. They should be removed without changing behaviour, so that each file's real dependencies are clear.

This file brings in FullMappingAccess, MetaData, FrameworkBase and TestbenchVariable as aliases, and opens several Interfaces.Framework.Variables namespaces. As far as I can tell, the body never uses FrameworkBase or TestbenchVariable, so those two aliases are dead. I will drop only those and keep the FullMappingAccess and MetaData aliases and the namespace imports. Rewriting or sorting the rest of the header would make the change noisier than it needs to be. Before removing each alias I will search the file for the identifier, to make sure nothing refers to it, including XML doc crefs.

The same cleanup applies to the sibling variable classes. In several of them I also have to add the Interfaces MetaData namespace and an Error alias, which the removed imports probably used to supply indirectly. A new bool matrix variable class lands alongside this. There is nothing to test at runtime: the check is that the whole solution still builds with no new unresolved type errors, and that no ambiguities appear between the Implementation and Interfaces MetaData names.